The code that sends commands to the remote device builds and transmits frames in two nearly identical places. The ordinary command path does it once, and the firmware update path does it again, including a separate retransmit overload. The two copies can drift apart: the update path does its own device lookup and its own exception swallowing. I want one way to build a command payload and one way to send a raw payload, used by both paths, so the update flow and retries behave exactly like normal sends.

Right now `Send` checks `_device` and `_connected`, serialises the command byte plus the optional writer callback into a MemoryStream, and calls `SendFrame` inside a try/catch. The update path repeats all of that except the `_connected` check. `SendUpdateCmd(Cmd, Action<BinaryWriter>)` builds the same bytes, then calls a byte-array overload. That overload stores the bytes in `_update_pending`, re-reads `_device`, and calls `SendFrame` in its own try/catch. The retry path calls that byte-array overload with `_update_pending`, and `UpdateEnd` has to pass an empty lambda because the writer there is not nullable.

I'll split this into two pieces: a static builder that turns a command and an optional writer into a byte array, and a sender that takes raw bytes, checks only that `_device` is non-null, and handles the exception. `Send` becomes `_connected` AND-ed with sending the built payload. `SendUpdateCmd` takes a nullable writer, stores the built bytes in `_update_pending`, and sends them. The retry calls the raw sender directly with the stored bytes.

I'm keeping the `_connected` check out of the shared sender on purpose. The update path never checked it, and adding it there could stall a retry loop. So update sends still depend only on `_device`, as they do today. With the writer now nullable, `UpdateEnd` can pass null instead of a no-op lambda.

The exception branch of the shared sender isn't in the lines I'm working from, so I still need to confirm what `Send` returns when `SendFrame` throws. A test should check three things: `Send` returns false when disconnected or when `_device` is null; update commands still go out and are stored for resend; and a retry sends byte-for-byte the same payload as the original, including the single-byte `UpdateEnd` frame.